In CombatEntity.SendEventInRange, the local list of recipients is named `enemies`, even though it holds entities of the sender's own alliance. A comment has to warn readers about this. The name should match what the list actually holds, so the method reads correctly and nobody "fixes" it into sending events to foes.

SendEventInRange asks CombatController for the active entities of m_alliance, which is this entity's own alliance. It then forwards the event to each one that has sight and lies within range of this entity's center. It skips itself unless includingMyself is set. The behavior is right: only allies hear the event. But the variable is called `enemies`, and the existing comment exists only to explain that the name is wrong. That mismatch invites a mistaken edit to pass the opposing alliance instead.

I'll rename the local to `allies` everywhere in the method and shrink the comment to a plain statement of who receives the event. Changing the GetActiveEntities argument to match the old name would be wrong, because the intended recipients are allies. The null check, the self-exclusion, the HasSight and range checks, and the ProcessEvent call all stay the same. This is a pure rename, so existing tests only need to keep showing that in-range, sighted same-alliance entities receive the event and other alliances do not.